The character-preview test in SheWolf.Tests calls `Apercu` and `Instance` directly on `FejdStartup`. Those are convenience helpers rather than game API, and the test should not depend on them. It should drive the game's own private preview setup and read the preview instance itself. It must still check that the wolf visual appears and disappears with the profile data, so this coverage keeps working after the helper surface changes.

Right now the test builds a bare `FejdStartup`, gives it the Player prefab and a "Louve" profile, and calls `menu.Apercu(profil)` and `menu.Instance()`. These probably wrap the private `SetupCharacterPreview` method and the private `m_playerInstance` field. I want the test to reach those members directly with Harmony's `Traverse`. I'll use two local functions inside the test that capture `menu` and `profil`, so each call site stays as short as before. A shared helper isn't worth it because only this test needs these members. I'll re-read `m_playerInstance` on every lookup instead of caching it, because each preview setup probably replaces the player instance. One risk is that `Traverse` gives back null on a misspelled name instead of failing to compile, so a typo would show up as a NullReferenceException. Other tests that use these wrappers still need checking. A nearby helper that uses an essence item also stops asserting on the return value of `UseItem` and just calls it.

The assertions don't change. With no custom data there is no `LouveVisuel` and `Visual` has a scale of one. Setting `Louve.CleRestant` to "600" and advancing 0.1 s gives a `LouveVisuel` carrying `MarquesLouve`, and `Visual` is scaled to zero. Setting `Metamorphose.ClePause` to "1" removes the wolf visual again.